When a search result in the cloud storage picker is missing on disk, it should be downloaded into its nearest existing parent folder. Today the download always ends up in no folder, even when a real parent directory exists locally, so the file lands in the wrong place.

When `folder.IsSearchFolder` is true and `systemPath` exists neither as a file nor as a directory, the code walks up `entry.Entry.Parent` looking for a location to download into. The check it uses is `System.IO.File.Exists(parent.SystemPath)`, and the comment above it says the same thing. But parents are folders, so `File.Exists` returns false for a real directory. In the normal case the loop finds nothing, `parentFullPath` stays `string.Empty`, and the item downloads into no folder. The fix is to test with `System.IO.Directory.Exists` and to correct the comment to say "folder".

Both tests could be kept together, but accepting a plain file as a download target makes no sense. The first existing ancestor still wins, and if none exists the empty-string fallback stays. A test should set up a search result whose immediate parent is missing but whose grandparent directory exists, and check that the grandparent's path is chosen. A second case with no existing ancestors should give an empty path.